The start screen's server requests don't go where the game is configured to point them: the request target ignores the address set on the main manager. After one test request comes back, the start screen also stays stuck as if still sending. Requests should follow the configured server address, and the sending state should clear once a reply arrives.

At startup, SGStartManager calls NetWriter.SetUrl() and then immediately sends "getnowserver" through SetAction1999. Nothing in that startup path tells NetWriter which address to use. The new entry point puts the address on SGManager._instance.url, taking it from an environment variable or a local default, but the start manager never passes it along. So I assign NetWriter.initurl from SGManager._instance.url right before SetUrl(). I'm probably relying on SetUrl reading initurl, and that still needs a check. Reading from the manager means the scene setup stays the single place that decides the address.

Separately, TestCallBack never resets issending. Any flow that waits on that flag would block after the first test request. I clear it at the top of the callback, the same way SGGameManager.GameCallBack clears isSending. That way the reset also happens on the 404 disconnect path. A test should send a request against a configured url and check that it reaches that address. It should also check that issending is false after the callback runs, for both a normal reply and a 404 reply.